The photo mode panel and the photo mode logic each carry their own copy of every numeric limit. These include the exposure and colour ranges, focus distance, aperture, field of view, light brightness, range and spot angle, and effect size. Nothing ties the copies together. If someone changes a clamp in one place and forgets the slider in the other, the slider's ends stop matching what the model accepts. Values then jump or stop short. Each limit should be defined once and shared by the sliders and the clamping, so the two cannot drift apart.

Today the panel builds its sliders from bare literals. ColorSlider gets 3 for exposure and 100 for contrast, saturation and warmth. The field of view slider runs 10 to 140 and the spot angle slider 5 to 150. The logarithmic sliders pass their ends to ValueAt and SliderAt each time: 0.1 to 8 for light brightness, 1 to 200 for light range, 0.1 to 5 for effect size, 0.3 to 5000 for focus distance, and 22 to 1.4 for aperture. The photo mode setters repeat several of these in their Mathf.Clamp calls: ±3 stops, ±100, 0.3–5000 m and f/1.4–f/22. The lights-full and effects-full status messages also hard-code 4 and 8.

The trouble is duplication rather than wrong values. Each pair, such as SetFocusDistance's clamp and the panel's FocusDistanceAt, only agrees because someone typed the same number twice. The log sliders make this worse. SliderAt and ValueAt appear in both the bind path and the refresh path, so a single limit can be written three or four times within this file alone.

I'm putting the limits on the types they describe. PhotoLook gets MaxExposure, MaxColorAdjustment, Min/MaxFocusDistance and Min/MaxAperture. PhotoCamera gets Min/MaxFieldOfView. PhotoLight gets brightness, range and spot angle bounds, and PhotoEffect gets Min/MaxSize. Both the panel and the clamping code then read from the same place. I considered keeping a private set of constants inside the panel. That would tidy this file but leave the model's clamps separate, which is the actual drift risk. Tying the bounds to the data types also makes them the obvious place for the model to check against. For exposure and the colour settings, a single Max value with the low end negated is enough, because those ranges are symmetric about zero.

A few cases need care. The blur slider runs backwards, because moving it right opens the aperture. ApertureAt and the refresh call must pass MaxAperture first and MinAperture second, keeping the existing from-above-to order that ValueAt already handles. Focus distance still returns infinity at slider 1 before the log mapping, and the model still lets infinity through unclamped, so only the finite range uses the shared constants. The focus-on-double check that rejects distances under 0.3 m should use the same minimum, so it stays consistent with what SetFocusDistance allows. I'm leaving the explanatory comments with their literal numbers, since they describe behaviour for a reader. I will need to update them if a constant changes.

Beyond this file, the photo mode setters and the two status messages switch to the shared values as well. For the messages, that means PhotoLights.MaxLights and PhotoEffects.MaxEffects, so the message always states the real capacity. I still need to check whether the camera's FieldOfView setter and the light's SpotAngle setter clamp at all. If they don't, the slider is currently the only thing enforcing those bounds, and the setters should probably use the same constants.

A test should check that each slider's ends map exactly to the model's limits. SliderAt(Min) should be 0 and SliderAt(Max) should be 1, with the reversed pair for aperture. ValueAt should round-trip through SliderAt. Setting a value beyond either end through the photo mode setters should land exactly on the constant the slider uses. The focus slider at 1 should still produce positive infinity, and that value should pass through SetFocusDistance unchanged.